Column operations on the Smart mode pattern grid (type 2) need to be covered by tests that use the grid the way a person does: click a column header, then press Ctrl+C, Ctrl+X or Ctrl+V, or use "insert copied pattern". A pasted or inserted pattern must land in the column whose header was clicked, and its data and its colours must move together. The grid must also keep taking clicks after it is rebuilt by a type change, File > New or File > Open. Other test classes need the same form setup, so it should be shared.

The grid tests build FrmMain through a private helper, NewType2Grid. It sets fields by reflection and calls setEditDataFormat, detectColorInformation and initializeSetting the way FrmMain_Load does after the start dialog. The paste test then calls copyGridCol and pasteGridCol directly. It puts the grid in FullColumnSelect, forces editingGridType and selectedGridType to Pattern, and sets CurrentCell to the target column by hand. Because the test supplies the current cell itself, it cannot catch a case where a header click selects No.3 while the current cell stays in No.2. It also never shows the form, so layout and real input play no part.

I want the tests to go through the same path the user does. That means a shown form, a left mouse-down and mouse-up at the centre of the header rectangle from GetCellDisplayRectangle, and the keys sent through gridKeyDown rather than through the copy and paste methods directly. The group tests need the same setup, so I am moving it into a shared static driver, MainFormDriver, with Field, SetField, Call, NewMainForm, ClickHeader and PressKeys. This test class then imports it with using static and keeps only a small Grid accessor. NewMainForm takes the smart-mode type and a shown flag. Before showing the form it unhooks FrmMain_Load and FrmMain_FormClosing, so the start dialog and the closing handler stay out of the way. It then selects tab index 2 and pumps messages. It also sets backupData and asserts that initializeColorPaletteManager returns success, so a failed palette load shows up there and not later.

For the rebuild test, I keep the check on 63 columns and 10 rows after the header-selection case. I add a check that every row has 63 cells, since a grid can report the right column count while some rows are short. A new test shows the form, sets a current cell, calls initializeSetting twice as repeated New or Open calls would, and then sets CurrentCell to [5, 2]. If the rebuilt grid is left in a state where it no longer accepts a current cell, that assertion fails.

The column test puts marker values in Tag, which is the data, and in Style.BackColor, which is what the screen shows. No.1 gets Tag 1 and red in row 1. No.2 gets Tag 7 and blue in row 2. The current cell is deliberately placed in No.2. Copying No.1 and pasting onto the No.3 header must put Tag 1 into No.3 and leave No.2 without it. Cutting No.3 and pasting at No.2 must then leave No.2 with Tag 1 and move No.2's Tag 7 and its blue into No.3, so data and colour shift together. Last, copying No.1 and running insertCopyPtnToolStripMenuItem_Click with No.3 selected must make No.3 the copy and push the old No.3 to No.4. I am not sure the form handles all of this correctly today. If it does not, FrmMain will need changes alongside these tests, and the tests are meant to show where.

Some edge cases still need a look. Header rectangles are only meaningful once the grid is laid out, which is why the column test runs on a shown form. The marker rows are kept apart (row 1 for No.1, row 2 for No.2) so that a shift in one cannot be mistaken for the other. The cut sequence checks the neighbouring column as well as the target, so that an operation on the wrong column is caught.

What the tests should pin down is which column a pasted or inserted pattern lands in, that data and colour move together on paste and cut, that rebuilt rows are complete, and that a rebuilt shown grid still accepts a current cell.